If loading reporting groups fails once, say because the central repository is briefly unreachable, the repository stays broken until it is explicitly cleared. GetGroups keeps returning null, and adding or removing a group then throws a null reference error even though the server-side create or remove has already gone through. A failed load should be retried the next time the repository is asked for. Add and remove should also still work on the server when no cached list is present, rather than crashing.

Right now GetInstance builds the singleton and calls LoadGroups only inside the branch that creates the instance. LoadGroups returns null after showing its error dialog, so a single failed load leaves `instance.groups` null for good. Each later GetInstance call finds a non-null instance and skips loading entirely. The only way out is ClearInstance. Meanwhile AddGroup and RemoveGroup call `GetInstance().groups.Add/Remove` directly. They therefore throw a NullReferenceException after the repository call has already succeeded, and that exception probably ends up in whatever general catch those methods have, not in the specific handlers.

I'll split GetInstance into two checks. The first creates the instance if it is null. The second loads whenever `groups` is null. This keeps the singleton identity and the cache-until-ClearInstance behaviour for successful loads, while a failed load simply gets tried again on the next call. I could instead reset `instance` to null on failure, but that would swap out the object other callers may already hold. Keying off `groups` is more direct. The type stays unsynchronized, and the doc comment gets updated to say groups stay cached once they load successfully.

In AddGroup I'll fetch the instance before CreateReportingGroup. That way any reload runs first and picks up the server state without the new group, and appending the read-back group afterwards doesn't add it twice. If `groups` is still null after that, I skip updating the cache and the server write stands. RemoveGroup gets the same null guard. Tests should cover three things: a failed load followed by a successful retry on the next GetInstance; add and remove while the load keeps failing, which should not throw; and a group added after a recovered load appearing exactly once.